The test helper that kills a titan with a cut to the left toe and then one to the nape only takes a mission titan's photon view id. It also assumes a single toe cut always brings the titan down. Field titans go by their MMO object id, and a toe cut there can leave the titan with some life. The outdoor result test needs to kill a field titan through real cuts, the same way the mission test does, instead of calling damage directly.

Today `kill(int viewId)` builds the names "viewId@marker_lefttoe" and "viewId@marker_neck" and cuts each one once. That works for mission titans, where one toe cut drops the titan and exposes the nape. A field titan is named by its `mmoObject.objId`, which is a string. Its toe cut may leave it standing with its gauge still shown. So I'll widen the parameter to `object`, because both ids only get concatenated into the marker name. I'll cut the toe again while the toe marker still exists and the neck marker hasn't appeared, with an upper bound on the attempts so a stuck titan can't loop forever. Then I'll cut the neck as before.

The first toe cut happens unless the neck marker is already showing, so the mission path behaves as it does now. After each toe cut I run the engine for a short while so the titan can react before the markers are checked. The outdoor test will call this helper with the object id and then assert on the killed titan recorded in the report.